The game scene's GUI builder has several problems. When the skin show-off level borrows the game scene's world, it also gets the whole game GUI stacked under its own canvas. The start button is live from the first frame, so a run can be started before the game is ready. The hint text appears at once instead of after a short pause. Quitting goes through a hidden, zero-sized helper object rather than through the quit button itself. The show-off level should get only its own GUI, and the start panel should match the real game's behaviour.

GameGui builds a Canvas and an event system, then the start, in-game, pause and death panels. It is reached through the game scene's construction. The new skin show-off scene reuses that construction to get the world and first lane, and it builds its own ShowOffCanvas with its own EventSystemObject. So whenever skinShowOff is the loaded level, GameGui has to return before it creates anything. I check Application.loadedLevelName against LevelNames.skinShowOff at the very top. That way no Canvas, second event system, start panel or death-screen wiring leaks into the show-off scene.

The early return is also why the trackKeeper lookup at the top goes. It currently runs before any panel exists, preferring trackKeeper.instance and falling back to Driver.Find. It would still run, pointlessly, in front of the new check. I also don't want to trust the static instance: a static can probably outlive the scene that set it, and the test harness deliberately resets statics between runs. So I look up the trackKeeper in the current scene where the totals' "source" is set. For the same reason the death screen's camera comes from Driver.Find<Camera>() rather than Camera.main with a fallback. One lookup path is easier to reason about than two that may disagree.

The start button should not be pressable until what the run needs is in place; the comment to write is "once the pool exists". I build the button as before, wired to throw gameStart. Then I deactivate it and put a PrerequisiteChecker on the start panel that activates it. The other option is to guard inside the thrower, but then the button would be visible and look broken. The game already has a component for exactly this, so I use it.

The hint text gets the same treatment. It keeps its HintScreenManager but starts inactive, and a delayedActivateObjectOnStart on the start panel turns it on with "delay" set to 0.5. I still need to check that HintScreenManager does its work when the object is activated and not only in an Awake that has now been postponed. I also need to check that delayedActivateObjectOnStart counts its delay from Start on the panel, which stays active.

Quit currently needs an invisible UI object named "Quit" just to hold QuitDelayed, plus a separate button calling quit.Quit. I create the QuitButton first and put QuitDelayed with its 0.5 delay directly on it, then add the listener. This gets rid of a meaningless zero-rect object and leaves one obvious place to find the quit behaviour.

The tests need to pin several things down. In skinShowOff there should be no object named "Canvas" or "StartPanel", and exactly the show-off canvas. In gameScene, StartButton should be inactive on the first frame and become active once the prerequisite is met; the harness's Boot already runs a second after gameScene loads before StartRun presses it, and Press fails loudly if it can't find or press the button. HintText should be hidden at first and visible after half a second. QuitButton should carry QuitDelayed, and no stray "Quit" object should remain. The death screen's totals and camera references should point at objects in the current scene.